The test script host has no way to make an object's joint break the way the engine would. Tests for grab-joint replacement currently use a generic send of OnJointBreak. I want a proper script command for this, so such scenarios read like real gameplay and go through the engine's own path.

The script interpreter in Host already maps gameplay events to engine calls. "collide A B" calls Engine.Collide on the two found objects and then advances one frame. Joint breaks have no such command, so the grab test fakes one with "send TestSphere OnJointBreak". That only invokes a method by name. It probably skips whatever the engine does around a real break, such as passing the break force or removing the joint. I'll add "jointbreak OBJECT" beside "collide". It resolves the object with Find, calls Engine.JointBreak, and steps one frame so the replacement copy gets created. Engine.JointBreak still needs to exist or be checked in the engine layer.

I'll also document the command in the help text. The grab test should switch to the new command and still assert three things. The clone "TestSphere(Clone)" is parented to the main camera. It carries the "GrabJoint" tag. The next grab uses it. An unknown object name should fail in Find the same way it does for the other commands.